The main window's private state fields carry numeric suffixes that mean nothing to a reader: the watch-busy flag, the scan-busy flag, the tray icon, the boost telemetry label, the watched game, the news poll state, and others. Across the partial class they make the Game Boost watcher, the driver-install guard and the news poller hard to read and to search. I want these fields to have plain descriptive names everywhere they are used, comments included. The behaviour of boosting, restoring, telemetry, driver installs and news polling must not change.

Today GameWatch713 runs on the timer's Tick. It returns early while gameWatchBusy713 is set and updates boostTelemetry713 with the session time since boostStarted713. It compares watchedGame713 through SameGame713, and only then sets the busy flag, awaits the restore and clears the flag in finally. It also shows a balloon through tray713. The driver-install entry checks driverInstallRunning, scanBusy713 and GameBoost713.Active before it starts. The same suffixed fields are read and written in other parts of the partial class: WatchGame713, MeasureGame715, the Game Boost toggle and the news poller with its newsBusy712, newsChecked712, newsPosts712 and newsIcon712.

The problem is only naming. The suffixes are inconsistent (712, 713, 715) and do not help tell the fields apart. I rename the fields to their bare names and leave methods and types as they are, including GameWatch713, StopGameWatcher713, SameGame713, MeasureGame715, GameBoost713, WindowsBoost713 and Journal714. Renaming those would touch many more call sites and probably other classes. Fields are private state of this one window, so changing them keeps the scope contained and easy to check.

Because the class is partial and split across files, every reference to each field has to change in the same step, or the build breaks. That covers the declarations, wherever they live, and the comments that mention the old names, such as the ones about telemetryCpu and gameWatcherReady. The main risk is a collision. Short names like tray, scanBusy, newsIcon or watchedGame could already exist as a field, property or local somewhere in the class. A local with the same name would silently shadow the field instead of failing to compile. I need to search for each bare name before renaming. I should also confirm nothing looks these fields up by name through reflection or binding, though for private fields that is probably not the case.

A test should show that behaviour is unchanged. A second tick during a restore must still return without starting another restore. The busy flag must be cleared after both a successful restore and a failed one. A driver install must still be refused while a scan or a boost is running. The news poller must still skip while busy or inside its interval.